Adding a time zone without an ID gives it no proper number. Time zones 1 (Never) and 2 (Always) are reserved, and the panels number time zones from 0 in a small set of slots. A new time zone should therefore get the lowest free number from 3 upward, so that gaps left by deleted zones are reused.

InsertTimezone now passes the info straight to InsertEntity and then SaveDays, and returns info.ID. Whatever ID the caller brings is what gets stored. A new TimezoneInfo probably arrives with ID 0 or less, and the table's own key assignment would probably hand out ever-growing numbers past any gaps. That is a problem because the panels address time zones by ID less one in a limited number of slots. Never and Always have no rows at all; the panels and TimezoneChecker know them only by number. So the next free number cannot simply be MAX(ID)+1, and it must never be 1 or 2.

When info.ID is not positive, I pick the smallest candidate among AlwaysID + 1 and every existing ID + 1 at or above it that is not already taken. This fills holes and starts at 3 on an empty table. An ID the caller supplies is kept as it is. I'll expand the class summary to record these rules. A test should check that the first inserted zone gets ID 3, and that a freed number is reused.